When a dictation is converted with its spoken notes (verbal comments) deleted, the output loses everything recorded after the last note. A 1000 ms recording with one note at 200–400 ms should come out as 800 ms. Instead only the audio before the note survives. All of the main recording outside the notes should be kept.

The deletion pass walks the VerbalComment list and keeps the span from the end of the previous note (selStart) to the start of the current one (vc.StartTime). It is clipped against selectRange when that is set. The loop runs once per note, so the stretch after the last note never gets a pass. The existing comment even admits that with notes at 10-20 and 30-40 only 0-10 and 20-30 are added. I could append the tail in a separate block after the loop. But that would repeat the selectRange clipping and the copy logic. It is simpler to run the loop one extra time and use an open-ended note on that final pass, a DssVerbalComment at int.MaxValue, as SelectRange does for an open end. Then the normal end-to-start span covers the rest of the file. The existing clipping should probably bound the huge end, but I still need to check that selE as a uint and any length arithmetic below cope with int.MaxValue.

A test should convert a 1000 ms source with a single 200–400 note and delete-notes on, then assert the output is 800 ms. The test converter helper needs an optional list of notes to delete.